In the mailer, the three private non-interactive send routines (the SQL one and the two Access/MDB overloads) can finish without ever setting a status. This happens when no SMTP server is configured, or when the from or to address is empty. The caller then gets whatever the enum's default value is, and nothing in the code says that is intended. Each routine should plainly report "None" on those skipped paths, still distinct from Failure and with the delivery status text left empty. Scheduled and automated senders then get a defined, readable outcome.

Today each of the three routines, SendMailInNonInteractiveMode and the two SendMailInNonInteractiveModeUsingMDB overloads, declares bRetVal and ErrString and enters a Try. The first check is that _SMTPServerName is not empty, and the second is that both _FromAddress and ToAddress are not empty. If either check fails, the routine only logs and falls through to End Function. The function name is never assigned on that path. VB then returns the zero value of EMailStaus. The comment at the top of the first routine admits this: the caller receives "the default EMailStaus value, not Failure", and MailDeliveryStatus stays empty.

The problem is that the meaning depends on which member of EMailStaus happens to sit at zero. It probably is None, but nothing at the call site says so. If the enum is ever reordered, a skipped send could quietly turn into something else. It also leaves a function with a path that never sets a return value, which the compiler probably flags with a warning. I want that outcome to be deliberate and to look the same in all three routines.

I'll assign the function name to EMailStaus.None as the first statement after the local declarations, before the Try, in each routine. Every later assignment still overrides it, so the success and failure paths behave as before. The skip paths now end with an explicit None. I'll update the comment in the first routine so it names None and no longer talks about a default. One option is adding an Else branch with a Return under each guard, but that means several edits per function across three nearly identical bodies, and one is easy to miss. Another is returning Failure, but the comment is clear that this path is not a failure. Callers may well treat Failure differently, for example by logging it as an error or reporting it to the schedule. Changing that would change behaviour, which is not the point here.

Edge cases I need to check. First, the Catch blocks: I need to confirm whether each one already assigns Failure. If one doesn't, an exception would now return None instead of the implicit default. That matches the old value only if None is the zero member, so I must check the enum's layout before relying on that. Second, early Exit Function statements inside the Try: they now return None unless a value was set first, which matches the intent. MailDeliveryStatus is ByRef and I leave it alone, so it stays empty on the skip paths as documented.

Nothing else should need to change if None is already a member of EMailStaus, which the wording in the comment suggests. I'll still look at the public wrappers that call these private routines and see how they map the status. A caller that compares against Failure or Success only should be unaffected.

For tests, the new MailerTests already drive the scheduled path with a loopback listener and a server of 127.0.0.1. A companion case should build a Mailer with an empty server name, or send to an empty address. It should go through the public entry the scheduler uses and assert the returned status is None and not Failure. It should also assert that the delivery status text is empty and that no connection is attempted. The existing zipped-report test pins the success path, so together they cover both sides of the guard.